When a remote player disconnects while riding a moving vessel, the whole vessel is destroyed along with them. If the local player is standing on that same vessel, they lose it too. The vessel should be kept whenever the local player is aboard.

When a player leaves, the code finds the "remote_" + player_ID object. If that object's root carries VesselControllerScript.tag_vessel_in_translation, it destroys the root, which is the entire vessel in translation. The idea is that a departing rider takes their moving vessel with them. The code never checks who else is on that root. If the local player is parented under the same vessel, Destroy takes out the local player's hierarchy as well.

I'll add one more condition: skip the destroy when the object named "LocalPlayer" is a child of remote_player.transform.root, checked with IsChildOf. I'm choosing a hierarchy check over comparing tags because the local player's own root tag tells us nothing about sharing this particular vessel. GameObject.Find("LocalPlayer") assumes the object always exists. If it can be missing, for example during teardown, this throws, so that probably needs a look. When the vessel is kept, the remote player's own object presumably still needs removing somewhere. I should confirm what the rest of this disconnect path does in that case. A test should cover a local player and a departing remote player on the same moving vessel and check that the vessel survives, and a remote player alone on a moving vessel and check that the vessel is still destroyed.